When a player leaves a tower fight from the battle settings and then fights again, the game can still treat the next battle as a tower battle. The battle type should always match the entrance the current battle actually came through, so that tower, ruins-team and other battles are handled correctly.

Today `mCurBattleType` in `GGameLogic` is a plain static field. Something has to assign it, and probably nothing resets it when a battle is left early. `BattleSetWindow` already branches on it to reopen `TowerWindow`, so a stale `BT_TOWER` value leaks into whatever battle comes next. Resetting the field on every exit path would be fragile. Instead, I make it a read-only property derived from `CurrentEntrance`. `EntranceLadder`, which is the tower's entrance (4609), maps to `BT_TOWER`. The ruins area's entrance, 196609, maps to `BT_RUINS | BT_TEAM`, since it is fought as a team. Anything else maps to `BT_NONE`. Every existing assignment to the field then stops compiling and has to go, so I still need to check each one is covered by the entrance.

Leaving a tower fight through `BattleSetWindow` should clear `lastDoorID` to 0, so that the next battle is not a tower fight. I still need to check how that feeds `CurrentEntrance`. The test should leave the first tower fight through settings and confirm "Leave the battle?". It should then check that the game is back in `TowerWindow` on floor 二 with `fightType` at 0, fight again, and see the tower summary.